The test start-up never gives the grid's columns a heading image for the indicators column, as the application does. A test that prints a Gantt chart across pages therefore cannot run the way the real app does. Tests need that start-up to match the application's.

Right now SetUp sets the language, turns on HPPMode and points Measurement.Graphics at a RecordingGraphics of 1 by 1. It leaves AlveTra.GridControl.TColumn.ColumnImages unset. The new paging test calls PrintStart and PrintPage on a filled Gantt screen. It also reads gridControl.TColumns.Height to work out the rows per page. The heading of the indicators column probably draws from ColumnImages, so the test would likely fail on a missing image list or measure a heading height the application never has. I would rather give the images once in the shared start-up than set them inside each test. That way every screen test starts from the same state as the real app.

One 16×16 Bitmap in an ImageList should be enough. I still need to check which image index the indicators column asks for. The summary comment has to name the new step. The Gantt print test then pins the behaviour: 35 rows on the first Letter page and the other 5 on a second page for 40 tasks.